The procedure-dropping code for the drug rack catalogue reuses one sqlStatement builder across several drop batches. Each new batch still carries the earlier drop text, so earlier drops run again. Each batch should contain only the drop for its own procedure.

Right now a single StringBuilder, sqlStatement, is filled with an "if exists (select name from sys.procedures where name like …) … drop" block and executed. Then the next block is appended to the same builder without emptying it first. So the batch for sp_drugrackgroupinsert also repeats the earlier drop. The batch for sp_drugrackgroupselect repeats both before it, and the one for sp_drugrackinsert repeats all of them. The repeats mostly do nothing, since the exists check guards them. Still, they make the batches grow, hide which drop failed when the catch just writes "Error info:", and could fail on a repeated drop.

The smallest fix is to call sqlStatement.Clear() before each new Append sequence. I could create a fresh builder per block instead, by assigning a new StringBuilder to sqlStatement each time. Clearing matches what the other catalogue files are getting in this sweep. The try/catch and the query text stay as they are. The '%…%' patterns are loose: a pattern like '%sp_drugrackinsert%' probably also matches any longer name that contains it. That is a separate issue. A test should check that each executed batch holds exactly one drop check, for its own procedure.